Two places that set up the progress form's maximum value for the surface-point pass and the alignment pass carry casts that appear to be redundant. They clutter the code and can draw compiler or analyzer noise. The progress bar ranges should read cleanly and behave exactly as before.

Before processing points for a surface, and again before processing alignments, the code shows the progress form, sets MinValue to 0, and sets MaxValue from _nTotalPointCount or _nAlignmentCount with an explicit (int) cast. Those counts are probably already of a type that MaxValue accepts directly, so the casts add nothing. I still need to confirm the declared types of both fields and of MaxValue. If a count were wider than MaxValue, dropping the cast would either fail to compile or change how large values are narrowed. In that case the right fix would be to the field's type, not just the assignment.

I am leaving MinValue, the message text and the show/refresh order alone, and no other file should need to change. The code must still build. A test should check that, for both the surface-point pass and the alignment pass, the progress form's maximum still equals the count being processed, including when the count is zero.